Order confirmation emails fail for some orders. An anonymous order that has only a billing address cannot be confirmed. An order where the same product appears on more than one line, possibly across order subsets, also fails while the email is being built. The customer should still get the confirmation, sent to the address they gave. The other order email this controller sends should also carry the amount and currency, in the right culture.

In the anonymous branch, GetCustomerModel builds the customer model from `address` but reads the email from `order.ShippingAddress.EmailAddress`. An order with only a billing address has no shipping address, so that read throws before any mail goes out. I'll use the shipping address when there is one and otherwise fall back to `address`, which is the address the name and gender already come from. Orders that have a shipping address keep the current behaviour.

SendOrderConfirmationEmail flattens the line items of every subset and calls ToDictionary keyed on the product id. When one product sits on two lines, ToDictionary throws on the duplicate key. The dictionary only maps a product id to its product page URL, so any line of that product gives the same catalog code and SKU, and a duplicate line adds nothing. Grouping by product id and keeping the first line removes the clash and keeps the lookup semantics. Filtering duplicates by hand would also work, but grouping is shorter and reads plainly. I'll update the comment so it says each product appears once.

The second mail method currently sends only the customer, store name and order number, and uses `order.CultureId`. Its template probably needs the amount and currency, so I'll pass `amount` and `currencyId` and use `cultureId`. Those are probably parameters of that method, so its callers still need a look. A test should confirm an anonymous, billing-only order whose one product spans two subsets, and check that ORDERCONFIRMATION reaches the billing email with the order in its model.